The LantronixEthernetDevice constructor has a misspelled parameter, UseDCHP, where it should be UseDHCP. It also uses a vague local name. Callers that pass the argument by name see the typo, and it is easy to misread. Please fix the spelling without changing behaviour.

The constructor splits Address on ':' into a local called array. It takes the first part as base.Address. If a second part exists, it converts that part with Convert.ToInt32 into base.Port. Otherwise it sets the port to 0L. It then copies the boolean parameter UseDCHP into base.DHCP and sets a fixed gateway and baud rate. The parameter name transposes letters of DHCP, and it no longer matches the DHCP property it feeds. The name array says nothing about what it holds.

I am renaming the parameter to UseDHCP and the local to addressParts. Nothing else changes: the same parsing, and the same FormatException when the port is not a number. Positional callers compile unchanged. Any caller using the named argument UseDCHP: would break, so I still need to search the project for that spelling. The documented behaviour is worth pinning in tests: "ip" gives port 0, "ip:port" parses the port, and the flag is copied to DHCP.